In the basophil-boosted targeting of the monocyte (and the same branch in the macrophage and myeloid dendritic cell), the local variable is called `antibody` even though it holds any enemy. The name misleads readers about what the lookup returns. It should be renamed to reflect that, with no change in behavior.

When `isBasophilBoosted` is set, MonocyteLogic calls `GetEnemyInNeighborhoodPrioritizeAntibodyButExclude`, excluding `Allergen`, and stores the result in a variable named `antibody`. It then returns that result unless it is null or its `TypeName` is `EnemyUnitNames.Gefilus`. The method prioritizes antibodies but can return other enemy types, so `antibody` suggests a narrower type than the value really has. That invites someone to assume it is always an antibody. Renaming the local to `enemy` matches what it holds. The method name already carries the antibody-priority detail, so I leave it alone.

The same copied block exists in MacrophageLogic and MyeloDentriticLogic, and I rename it there too so the three stay consistent. While I'm at it, misleading loop and local names in NeutrophilStationLogic (`station` becomes `dendriticCell`) and Enemy (`stemCell` becomes `stemCellHealth`) get the same treatment. This is a pure rename. The null check, the Gefilus drop and the fallback to `GetEnemyInNeighborhoodPrioritizeAntibody` keep exactly the same behavior, so the existing targeting behavior is what any test should still confirm.